A record type's IsCorrectType rejects records that really are of that type. It weights byte 13 by 16 instead of 256, so it never yields the big-endian shFldNo. As a result, reading real records of that type through the typed record API fails. The check should read shFldNo correctly so genuine records pass.

Right now IsCorrectType builds nType as aRec[13] * 16 + aRec[14]. A comment even notes that this is not the big-endian shFldNo. Bytes 13 and 14 are where shFldNo sits in the layout. With a 16 weight, the sum of two bytes can reach at most 255 * 16 + 255, which is far below type constants in the 30000 range. So the single exact comparison probably never matches and every record is reported as a different type. The fix is to weight the high byte by 256 and rewrite the comment so it states big-endian. The exact-match comparison stays as it is.

The same mistake shows up in sibling record classes: BADatePreg, the 30120 check, the 30030–30130 window, and the 0x756c comparison. Each needs the same change, and their comments that cite "2 and 5 give 37" should go too. The BAStats1 round-trip test currently reads raw bytes because IsCorrectType never accepts a record. It should now read through db.Next(rec) and check NumCows, PctPreg and Elements on the typed record.